The form's Win32 menu declarations from user32.dll always compile in. That blocks a build on platforms where user32.dll is unavailable, such as Mono or non-Windows machines. Other modules are getting the same treatment. Such a build should compile without these imports, while the normal Windows build behaves exactly as it does today.

Today this form declares user32.dll entry points as Private Declare Functions. DeleteMenu takes hMenu, nPosition and wFlags as Integers, and there is at least one more declaration just above it with the same Integer-handle convention. These Declare statements compile unconditionally. A build for a platform without user32.dll still links against them, and probably collides with any managed replacement of the same name. I will wrap the whole block of Declare statements in a #If Not STANDINS conditional. That matches how the native imports in MFVBVER and RegFunctions are being guarded. I prefer this to deleting the declarations or adding runtime platform checks, because the default Windows build then stays byte-for-byte the same.

The SC_ system-command constant that follows must stay outside the guard. Code uses it either way, and its value (&HF020) must not change. Call sites of DeleteMenu still need a look: if they are not guarded too, the STANDINS build needs some other definition of these names to compile. A test should build both with and without STANDINS defined, and confirm that the default build still removes the intended system-menu item.